When the image is in a fit, the zoomed part images and the fit-to-screen images do not line up. The zoom layer gets scaled to fill the space, so its bands around the image are lost, and the two layers show the image at different sizes and positions. In a fit, the zoom images should lie exactly over the fitted image.

Today _zoomViewbox is centred, but it keeps the Viewbox's default stretch, so it scales imagesGrid, which holds PartOriginalImage and PartImage, to fill the space it gets. The part grid's size should already carry the image state's scale. The Viewbox stretches it again, so a fit loses its bands and the result no longer matches what FitToScreenImages draws. I set Stretch to None so the part grid shows at its own size, stays centred, and the viewbox's size is still the on-screen image size. I also rewrite the comment to say why.

On the other side, FitToScreenImages has to take its grid's Width and Height from ZoomImageViewModel.PartImageActualWidth and PartImageActualHeight, so that both layers share one size. A test should check that in a fit both layers have the same size and position, bands included. It should also check that at zoomed-in scales the part grid is not shrunk to fit.